Saving X-R chart readings can fail without anyone knowing: when an insert or update of the readings or ranges goes wrong, the page carries on as if it worked. Separately, two saves at the same moment, one here and one on another check input page, can give new InspectionInput rows the same id. Failed saves should reach the caller, and every new InspectionInput row should get a unique id.

Right now every db.ExecSQLStatement call in this file throws its return value away. Judging by how callers elsewhere test it, that value is an error message and is empty on success, so an insert of an XR_Value row or the r_sum range update can fail silently. In the confirmation method, a bare catch also swallows whatever goes wrong inside its try, which probably includes the readings save there. I will check each returned string and throw if it is not empty. I will also narrow that catch to FormatException. Non-numeric totals or n should still mean "not confirmed", but a database failure should propagate. The other option would be to add the errors to the result string, as the approve page does. But here a partial save followed by more writes is worse than stopping.

The id problem comes from the lock. The save locks on typeof(XR_chart_input_check_number), which only serializes saves on this page. Other pages lock on their own types or take no lock at all, yet all of them read max(inspidid)+1 and then insert. So I will introduce one shared lock object, held from that read until the insert, and use it here and on every page that allocates these ids. Tests should cover three things: a forced SQL failure surfaces as an exception, non-numeric totals still return unconfirmed, and concurrent saves on two different pages get distinct inspidid values.